The water billing tests exercise reading, calculation, posting and installment agreements, but nothing covers the two printing paths for a month's posted bills. These are printing bills through the slip-emission screen, and generating the fixed-width file sent to the print shop. Both can silently break: the rendered bill could lose its reading, total or consumption history, and the file could come out empty or malformed. I want automated tests that drive both screens end to end for a calculated month and check the printed text and the generated file's contents.

The test helper `Caixas` runs a job on a timer. It closes each message box with Yes and fills a plain `Form` InputBox that has an `AcceptButton`, and it collects the messages shown. Any other modal dialog opened during the job is left alone. The bill-printing screen `FrmImpressao_Agua` opens `FrmEmissaoBoleto` when `BtRequerimento` is clicked. The file-generation screen `FrmImpressao_AguaArq` opens a save dialog from `Button1`. Neither can be driven by the helper as it is, so I need a way to act on such a dialog from within the test.

I plan to add an optional `dialogo As Action(Of Form)` to `Caixas`. It is invoked for a form that is `Modal` and `Visible` and that is not caught by the earlier branches. A `tratados` list makes sure each dialog is handled only once, because the timer ticks every 50 ms and the handler may still be running, or the form may stay open, when the next tick comes. I considered writing a separate helper for each dialog, but that would duplicate the timer loop. A callback keeps one place that pumps dialogs. The new branch comes after the message box and InputBox branches, so existing callers behave as before.

The ligação insert gains a `cod_setor` of 1. I expect the printing queries join on the sector. For file generation, `tb_analise_agua` is keyed by exercício, mês and setor, and I seed it for sector 1, so connections without a sector would probably drop out of the batch. Seeding it in the shared helper keeps all three connections in scope. I should check that earlier tests don't depend on a null sector.

For the printing test, I add a reading for 980003 in February, calculate March, and create a bank plus an arrecadação type. I fill year, month and cadastro, then click. In the dialog callback I pick the type in `CmbArrecadacao`, press `BtCarne` and close. I reset `StiReport.LastRenderedText` beforehand and then assert three things: the ligação line with the owner's name, the total of 182,50, and the history line "fevereiro/2095 20". These cover the identification, the values and the consumption history.

For the file test, the first assertion is that clicking without an arrecadação type yields exactly "Exercício, Mês e Tipo de Arrecadação Obrigatório!". After the type is selected, the click should yield "Final da Geração!", and the lote read from `TxtLote` should have three detail rows. The export writes through a standard save dialog. Its controls are nested, so I need a recursive `Todos` enumerator to find the file-name combo, identified by its default text ending in "_imp_agua.txt", and the "Save" button. Relying on the English button label is fragile, but it is the simplest handle available.

I point the save dialog at a temp path and delete any previous file first, so a stale file cannot pass the test. I read the file with the default encoding, since accented names would otherwise be garbled. The assertions check the success message text, a line count of three, and that the first line begins with the cadastro and convênio each padded to 25, followed by the name. That pins down the fixed-width layout of the file.